The local variable holding the quotient in the `Chr` extension method is misspelled as `intTempQuotent`. This makes the column-letter conversion code harder to read and search. It should be spelled correctly, and the method's behaviour must not change.

`Chr` turns an integer into a spreadsheet-style column label. Values from 1 to 26 map straight to a single letter from `alphabets`. In the two-letter branch, the code computes the first-letter index as floor((p_intByte - 1) / 26). It takes the second-letter index from the remainder, mapping a remainder of 0 to 26 so multiples of 26 end in Z. Anything unhandled returns `Na`. The quotient is stored in a local spelled `intTempQuotent`, a typo for "quotient". Someone searching for the term or reading the comments will stumble over it.

The fix is a pure rename of that local in all three places: the declaration, the assignment, and the index into `alphabets`. Since it is a method-local, nothing outside the method refers to it, so no other file needs to change. The arithmetic stays the same. An existing test, or a quick check that 28 still gives "AB" and 52 gives "AZ", should show the output is unchanged.